When the outdoor air quality lookup succeeds but returns no monitoring station, the screen shows the "no station" text yet still displays the earlier station distance and treats the station location as known. Stale data should be cleared so the screen matches the current result.

UpdateMonitoringStationData calls GetOutdoorAirQualityData and, on success, uses only the first entry. When there are no entries, the else branch sets AirMonitoringStationAddress to the LocationAirNoStationBody string and touches nothing else. The comment even says that the earlier distance and station flag are left as they were. After an earlier call that did find a station, isAirMonitoringStationLocationKnown stays true and AirMonitoringStationDistance keeps its old value next to the "no station" text, which is inconsistent.

The fix is to reset both in that else branch: set isAirMonitoringStationLocationKnown to false and set AirMonitoringStationDistance to an empty string. I also update the comment so it describes the new behaviour. I am leaving the failure path (Success false) alone, because this complaint only covers the empty-success case. I should still check whether the distance or the location flag drives visibility elsewhere. The flag is set through the backing field, so I should probably also check whether any dependent property needs a change notification. A test should run a success with a station and then a success with no entries. It should confirm the distance is empty, the flag is false and the address shows the no-station text.